In the help-calling trigger handler, a local variable called `name` hides the component's own inherited `name` property, so the group-matching comparison is easy to misread. I want clearer naming here with no change in which enemies get pulled into the fight.

When another collider with an `EnemyAi` enters, the handler reads the `name` of the `MapBloodTiao` on this object's parent's "地图血条" child and stores it in a local called `name`. It then compares that to the same value on the colliding enemy's "地图血条" child. If they match and the enemy's `hTarget` is null, the enemy joins in. The local shares its identifier with the `name` property every MonoBehaviour inherits. C# allows the shadowing, but a reader can't easily tell whether the comparison uses this component's own name or the value just fetched. That makes later edits to this method risky.

I'll give the local a descriptive name and update its only two uses, the assignment and the comparison. Nothing else in the handler needs to change. It still relies on `transform.parent.Find("地图血条")` returning something. Behaviour stays identical. A test should confirm that an enemy whose "地图血条" name matches and that has no target still gets pulled in, while a mismatched enemy does not.